Stories report themselves as initialized as soon as GetAllStories is sent, not once the reply has arrived and every root is loaded. Anything that checks Initialized can act on data that is still empty. Initialized should become true only when loading is really done, and it should still reset on disconnect.

Today Request() uses Initialized as its guard. When Initialized is false it sets Initialized to true and writes GetAllStories, so the flag goes up before any reply comes back. Later, once every root reports Initialized, the code sets Initialized again, but by then observers have already seen it as true. Because setting the same value does not bump version, that later set is probably a no-op, so listeners never get a real transition at completion. Request() is doing two jobs, de-duplicating the request and reporting readiness, and one flag can't do both.

I'll add a private requested field for the send-once guard and leave Initialized to the completion path. The reset on disconnect has to clear requested along with mapNodes, roots and Initialized, or a reconnect would never send the request again. I'll update the comments so they match. A test should check that two calls to Request() send one GetAllStories, that Initialized stays false until the roots finish, and that after a reset a new request goes out.